The sampling point list still carries the old expandable-item behaviour. Each entry has a collapsible "to sync counts" area, tapping one collapses the others and scrolls the list, and the view model has to be handed the page's ListView and a UI utilities service to do it. The MAUI client is dropping expandable list items (the appointment calendar is moving off them too). The sampling point list should show plain items with their main action, context menu and blocked-sync warning only, and the view model should no longer hold or control any view.

Right now SamplingPointListViewModel takes an IUiUtilities and the page's ListView in its constructor and checks both with Ensure.ArgumentNotNull. For each sampling point, CreateGenericListItem builds a ListItemViewCellModel and sets ExpandableAreaType to FullItem, ExpandableAreaTitle to the sync-counts title, and ExpandableAreaItems from GetExpandableItemListFromCounts. It also subscribes each item's OnElementClickedToShow to OnElementClickedCallback. That callback asks _iUiUtilities.CollapseAll to collapse every other item, and if CollapseAll returns true it calls ListViewScroll on the stored list view to centre the tapped item. After the list is rebuilt, the load path also calls CollapseAll so every new item starts collapsed.

The need comes from the migration. Expandable list cells are being removed from the MAUI client. The calendar view model is already moving from CalendarItem with ExpandableAreaItems to a CalendarModel with plain event items. Keeping the expand/collapse and scroll plumbing here would leave a view model holding a ListView reference for behaviour that no longer exists, and would tie it to a UI helper only used for that. I could keep IUiUtilities injected for some later use, but nothing else in this class calls it, so I'll drop it and the ListView from the fields, the constructor and the argument checks.

The item keeps Title and its other fields, MainActionButtonText, ContextMenuItems and WarningText, and MainActionButtonTapped stays null for blocked points so a sync is still required first. The CollapseAll call after the rebuild goes away, since there is nothing left to collapse, and OnElementClickedCallback goes entirely. GetExpandableItemListFromCounts, the helper just above the callback, loses its only call here. Whether it is still used elsewhere needs a look before I delete or keep it. If nothing else uses them, the SuppressMessage attribute and some using directives may become unused too.

Beyond this file, every place that builds the view model has to stop passing the UI utilities and the list view. That is probably the code-behind of the sampling points page and whatever DI or factory wiring exists. The page's XAML may still bind expandable properties or templates and should be checked. Existing unit tests that construct the view model with mocks for IUiUtilities and ListView, or that call OnElementClickedCallback directly (it is internal), will stop compiling. They need rewriting or removing. The string resource for the sync-counts title might become unused but can stay until confirmed.

Tests should pin down the new constructor contract: it still throws on a null logger, notifications or getSurveyFunction. After loading, SamplingPointList should hold one item per sampling point with no expandable area set. For a blocked point, MainActionButtonTapped should be null and the warning should be the sync-required text. For an unblocked point, the main command should be attached.